The report service code in the BLL is hard to read. The helper that builds a prepared report uses a capitalised local named Report1. It keeps a temporary tempEntity and a temporary value that add nothing. Two callers reset the position of a freshly created MemoryStream for no reason. This is a cleanup task: make the code read consistently with normal C# naming and drop the redundant statements. Saving, loading, parameter handling and the empty-parameter case must all behave exactly as they do now.

GetPreparedReport creates a Report in a local called Report1. If the dictionary is null or empty, it returns that report unloaded. Otherwise it fetches the template through BllFactory.TemplateBll.FindById, loads the Content bytes from a MemoryStream, and sets the CnnStr parameter from the SqlConn app setting. It then copies each dictionary entry into a parameter through a temporary value, and calls Prepare. Both callers create a MemoryStream and immediately set Position to 0. A new MemoryStream already starts at position 0, so that assignment does nothing.

I plan a behaviour-preserving tidy-up. I'll rename Report1 to report and tempEntity to template, which also avoids the PascalCase local that reads like a type. I'll pass dic[key] straight into SetParameterValue, and drop the Position assignments. I won't restructure the method, for example by iterating key/value pairs or moving the empty check. The aim is readability with a trivially reviewable change, and the comments about ordering stay true. Prepare still runs only after every parameter is set. The empty-dictionary path still returns an unloaded report that gets saved as empty content. The matching cleanup in the district code, such as fixing leavel and dropping the fully qualified BllFactory path, fits the same pass.

There is nothing functional to pin down beyond what existing tests should already cover. A test should check two things. A null or empty dictionary still produces an unprepared report whose saved stream is what it was before. A populated dictionary still loads the template, sets CnnStr, and prepares.